The helpers that build the element groups and element types config file paths each put the combined path into a temporary variable and return it on the next line. This adds noise for no benefit. Tidy them so they read plainly and match the naming cleanup going on in the state classes nearby. Behaviour must not change.

BuildGroupsFilePath and BuildTypesFilePath both read the "fskConfigFolder" setting from _settingsProfile. They combine it with a file name made of a prefix ("elementGroups_" or "elementTypes_"), catGroup.ToString() and ".json". The result goes into a local filePath that is returned right away. The local has no name that adds meaning and is never used again, so returning the Path.Combine result directly is clearer. I'm keeping the folder local because it names the setting lookup.

I'm not merging the two methods into one helper that takes a prefix. That is a bigger refactor than this cleanup needs, and the two names already say which file each one builds. Behaviour stays the same for every input, including a null folder value, because Path.Combine is called with the same arguments. Tests that already check the built paths for each CategoryGroup should keep passing without any change. The related files are getting the same kind of tidy-up, such as fixing the misspelled cutterClement parameter and renaming judge ids to judge orders.